The hook lock mode has several local variables whose names are vague or wrong. A counter called `inactive` actually counts locks that are lit or active (state 1 or 10). Two unrelated text builders are both called `sb`. The dump routine returns a value called `returnThis`. The diverter hold time is called `ticks` even though it is milliseconds. Anyone reading the lock logic, especially the "not active, dumping" path, can misread what the code does. The names should describe what each value holds, and gameplay behaviour must not change.

The worst name is in the lock-handling switch. In case 0 the code loops over locks 1 to 3 and increments a counter whenever `lockState[i]` is 1 or 10. It then dumps the ball with "Hook lock N not active" only when that counter is zero. The counter is called `inactive`, yet it counts locks in an active or lit state. So `inactive == 0` reads as "every lock is active", which is the opposite of when the dump happens. I'm renaming it `activeLocks` so the check reads as "no active locks, so throw the ball back". The loop bounds, the states it tests and the zero comparison stay as they are. Only the name changes.

The other names are vague rather than wrong. `hookLockLitVideoDelayed` and the ball-locked branch each build a splash string in a `StringBuilder` called `sb`. One holds "HOOK LOCK n LIT" and the other "BALL n HOOK LOCKED". I'll call them `lockLitText` and `lockedText`, so each name says which message it is. The locked-branch builder sits inside a switch section. In C# all the sections of a switch share one local scope, so a distinct name there is also probably less likely to clash if someone later adds another builder in a sibling case. The text passed to `splashTextChunky`, and its keys and coordinates, stay the same.

In the generic dump routine, `returnThis` takes a copy of `lockedHookBalls` before the count is zeroed. That copy is then logged and returned. The name only says it gets returned, not what it is. `ballsDumped` states the meaning: how many balls this dump released. The order still matters and I'm keeping it. The value must be captured before `lockedToActive` runs and before `lockedHookBalls = 0`, otherwise callers would get zero.

In `opengate`, `ticks` holds `theTime * 1000` cast to int and capped at 2000, then passed to `configureCoilHold` with 20. `theTime` is in seconds, so that value is milliseconds, not ticks. `holdMs` says so, and makes the 2000 cap clearly a two-second maximum hold. The cast, the cap comparison, the pulse and the optional `diverter_open` sound are unchanged.

I considered going further: pulling out the state numbers 1 and 10 as named constants, or using string interpolation instead of the builders. Both would widen the change and bring in new symbols other code might come to depend on. I'm keeping this a purely local rename inside each method. Nothing else in the project should need editing, because none of these are fields or parameters. The parameter names `theTime`, `makeSound`, `dumpVia` and `resetLock` stay, so named-argument callers are unaffected. I still want a quick search to confirm no other local in the same scopes already uses the new names.

Any test should pin down that behaviour is identical. A dump with N locked balls should return N and log N, then leave `lockedHookBalls` at 0. `opengate` with 0.5 seconds should hold for 500 ms, and anything above two seconds should clamp to 2000. A ball entering a lock in state 0 while no lock is in state 1 or 10 should still take the dump path. If any lock is in one of those states, it should not. The two splash strings should render exactly as before.